The grid attribute options that control text wrapping in headers and rows are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and doesn't describe what the options do. Every screen that configures a grid through GridView_Atributos has to use these confusing names. The wrap options should have names that plainly say "wrap line" in header and row, matching the descriptive naming of the other attributes. The names must be consistent across all forms that set them.

The product search form's Inicializar_Componentes builds a GridView_Atributos inline and passes it to CALTARIX_Ajustar_UI. It sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to true. Every other attribute on that object has a readable name, such as Exibir_Linhas_Zebradas or Exibir_Rodape. The wrap pair stands out because "Briridor" is an unclear word. Since these properties control header and row text wrapping, Quebrar_Linha_Header and Quebrar_Linha_Row describe them accurately.

I'm doing a straight rename rather than adding aliases or obsolete forwarding properties on GridView_Atributos. Old and new names side by side would keep the confusing term alive, and the callers are all inside the solution. The properties live on ExtGridView.GridView_Atributos, so they need renaming there too. Any logic inside CALTARIX_Ajustar_UI that reads them probably has to follow, and that still needs a look. Every initializer that sets them has to be updated in the same change, or the build breaks. That includes the contract administration form, the sales order flow, the analytics component, the client information center and the intelligent code screen, plus any others a project-wide search turns up. The values stay exactly as they are. Here that means header wrap True and row wrap true, with nothing else in the initializer touched.

Behavior must not change. The real check is that the solution compiles with no leftover references to the old names. A small test could build a grid with Quebrar_Linha_Header = True and Quebrar_Linha_Row = true. It would then confirm after CALTARIX_Ajustar_UI that the header and row wrapping options end up enabled, the same as before.